When the stored login or password is no longer accepted, the wrappers for setting message status, sending a message and fetching contacts do not give up. They re-authenticate, fail, and repeat the request again and again instead of reporting that the user is unauthorized. Separately, a settings file with an empty server list is treated as if servers exist, and choosing a server then goes wrong rather than using the default address. Rejected credentials should come back to the caller as an Unauthorized answer, and an empty server list should behave like having no list.

Each wrapper (SetMessagesStatus, SetMessageStatus, SendMessageByMessenger, GetContacts) calls the service with MainActivity.appset.Token. On HttpStatusCode.Unauthorized it calls AuthUser with the stored Login and Password and then throws, so the catch repeats the request with the new token. AuthUser's result is ignored. If the service rejects the credentials, the token never becomes valid. The next attempt is Unauthorized again, and the cycle probably repeats for as long as the surrounding retry logic lets it, without ever telling the caller what happened. The poll thread calls SetMessagesStatus in a loop, so a stuck retry there is costly.

The fix uses the status AuthUser already returns. If that status is not OK, I return the original Unauthorized res right away instead of throwing. The caller then receives the same answer type it already handles, and its existing checks, such as testing result.Status against OK before clearing the unsent IDs, keep working. Throwing a special exception instead would need new handling in every catch, so returning res is simpler. I make the same change in all four wrappers so they behave alike. When AuthUser does succeed, the throw-and-retry path stays as it is.

GetCurrentServer only checks that MainActivity.appset.Servers is not null before entering its round-robin while (true) loop. The settings loader replaces null collections with empty ones, so in practice Servers is probably never null. An empty list therefore goes into the rotation, where indexing into it can only fail, probably over and over. I add a Count > 0 check so that an empty list falls through to the client with the default Url, and I update the summary comment to say so.

A test should check that when AuthUser returns a non-OK status, each wrapper returns the Unauthorized answer after a single authentication attempt and does not call the service again. It should also check that a successful re-authentication still leads to a repeated call with the refreshed token. For servers, an empty list should produce a client with the default Url, and a non-empty list should still rotate. The callers of these wrappers still need a look to confirm they handle an Unauthorized result sensibly, for example by asking the user to log in again.